The unit converter spreads what it knows about each quantity over three separate switch statements: one for SI to display, one for display back to SI, and one for the unit text. Adding a quantity or correcting a conversion factor means finding and editing every one of them, and they can quietly drift apart. I want each quantity's SI unit, ASMS unit and conversion factor written down once, in one place, with the comments cut to what is needed. Converted values and unit texts in both unit systems must stay exactly as they are now.

Today UnitConverter keeps four private constants for horsepower, pound-foot, pound-square-foot and foot. ToDisplay and FromDisplay first deal with Percent and then, probably for SI, return the value unchanged. After that, each method switches on the quantity to divide or multiply by the matching constant. Temperature uses the Fahrenheit formula, and every other case falls through to the value as is. Unit is a third switch that returns a pair of strings per quantity, or a single string where SI and ASMS agree, and an empty string by default.

The problem is not a wrong result. Each quantity is described in three places that have to agree. The conversion pairs are written twice, once dividing and once multiplying, and the unit names live apart from their factors. The doc comments on these members mostly repeat what the names already say.

I am replacing the three switches with one dictionary keyed by Quantity. Each entry holds the SI unit, the ASMS unit and the number of SI units per ASMS unit. ToDisplay divides by that number, FromDisplay multiplies by it, and Unit picks SIUnit or ASMSUnit depending on the metric. I considered keeping the switches and only sharing the constants. That still leaves three places to touch per quantity. A small class per quantity would be far more structure than twelve rows need. A table fits because all three switches are keyed on the same enum, and each row reads like the unit table a person would write by hand.

Temperature does not fit a pure factor because of the 32° offset. So both conversion methods keep an explicit check for Quantity.Temperature, and its table factor is 1 and never used; a comment on the table says so. Percent also keeps its own branch ahead of the lookup, so its factor of 1 and "%" only feed Unit. Quantities with the same unit in both systems get a factor of 1, and dividing or multiplying by 1 gives back the exact same double, so those results do not change. The non-trivial factors are the same literals as the old constants.

One behaviour does change. The old switches had a default branch, so any quantity without a case passed through unchanged or got an empty unit. The dictionary indexer instead throws for a missing key. The table therefore has to list every member of Quantity, None included with empty strings. Probably a value cast from an out-of-range integer would now throw where it used to pass. I need to check the callers, such as the code that reads QuantityAttribute, to confirm they only ever pass declared members. Since the method signatures stay the same, callers should need no other change.

A test should loop over every Quantity value and both MetricSystem values and call Unit. That catches a future enum member added without a table row. It should also check the exact unit strings against the old ones, including "lb ft²", "kgm²" and "°F", and that None gives an empty string. For conversions, it should check that ToDisplay followed by FromDisplay returns the input for every quantity in ASMS. It should also check fixed points, such as 0 °C showing as 32 °F and 1 hp equalling 0.745699872 kW. Finally, it should check that Percent is still shown as a percentage of the stored factor in both systems.